Right now a run only looks finished in its first environment. Environment1's hills are set up for the level, but the hills in the other twelve environment backdrops keep their raw placement. No environment gets its clouds or ground decorations configured, so the sky and floor look empty. The hero and the gummies have no shadow. The ring is not treated as a stage, so its removal never reports that a stage went by. The distance bar's end pegs are not positioned. Every environment should show laid-out hills, clouds above them and ground pieces in its own art set. Shadows, stage tracking and the distance bar should all work during a real run.

The host's asset setup loads Backgrounds/Environment1 and finds its "hills". It sets the BGPane parallaxPercent to (0.5, 0.3), lays each child end to end at x = -1100 + 1191·i and y = -300, and gives each child's MeshRenderer a fixed localBounds. It then takes hill0 from those same hills as the backdrop BGPaneAdjust, with anchorsLeft and an offset of -20. Nothing touches Environment2 through Environment13. So once the run moves on, those hills sit wherever their prefab put them. Clouds, ground pieces, shadows, the ring's stage flag and the length bar's pegs are also never configured.

For the hills, I'll wrap the existing layout in a loop over environments 1 to 13, loading "Backgrounds/Environment" + e each time. All environments share the same spacing and bounds. I'd rather not copy Environment1's values per prefab. The backdrop adjustment belongs only to Environment1, the ring's backdrop. I can't keep reading it from the loop variable, because that variable is scoped to the loop body and does not exist after the loop. So I'll load Environment1 again and find "hills/hill0" directly. Its anchorsLeft and offset settings stay exactly as they are.

The rest is a different kind of setup, so I'll put it in its own static method, called at the end of the existing loader after the door and cake setup. For each environment it does two things. First, it sets the CloudGenerator under "clouds": myCloud is the environment number as a string, spacing is 300–700, height is 100–350, scale is fixed at 1, and colour is white at 0.6 alpha. Second, it sets the GroundAssetsGenerator under "ground": myAssets is the same number, spacing is 400–900, and it moves down to y -580 so the pieces sit on the floor. Keying the art set on the environment number keeps each environment in its own sprites. The generators probably resolve names like env2_bgForeground_000 from that string, but I should confirm how myCloud is used.

Shadows are different. ShadowCaster keeps its prefab reference in a private field, "ShadowOriginal", that the inspector shows. I don't want to widen its visibility just for setup, so I'll write a small helper that sets a non-public instance field through reflection. I'll apply it to bison, pineapple, pollo, beast and the three base enemies, giving them the MainCharEffects/Shadow resource. One risk: if any of those prefabs lacks a ShadowCaster, GetComponent returns null and the reflection call throws. I need to check each prefab before relying on this. The same applies to a misspelled field name, because GetField would return null.

The ring under Scenes/Gameplay's LevelMover gets RemoveIfTooFar.isStage = true, so its removal raises stageDestroyed. The leftPeg and rightPeg in the UI's hud_lengthThisRun bar go to x ±300. All these finds assume the paths exist in the prefabs, and a missing path will fail loudly at load time, which I'd rather have than a silent gap.

The scenery tests move from hand-placed generators to a launched run. A test should check several things. The first environment seeds its five clouds at the start. Active ground pieces and clouds appear under each environment object. The hero and the gummies get shadows. The hills of a later environment are laid out, not just Environment1's. Passing the ring should fire stageDestroyed once.